A DropBox whose item list is empty throws when its list is resized, because that sizing reads the last item's RectTransform, which is never set. This happens both with and without the open button. An empty dropdown should be a valid state and get a sensible list height instead of crashing.

At the end of layout, the list's sizeDelta height comes from `rectTransform`, which holds the last item laid out. With the open button present, the height is the absolute difference between the button's anchoredPosition.y and that item's sizeDelta.y, plus padding_Bottom. Without the button, it is the absolute difference between the item's own anchoredPosition.y and its sizeDelta.y, plus padding_Bottom. When infoList is empty no item is created, `rectTransform` stays null, and both branches throw. The existing comment even notes this.

I could return early when the list is empty. But that would leave the list at its previous size, so I prefer to guard each expression in place. In the button branch I treat the missing item height as 0, so the list is sized by the button's position plus padding_Bottom. In the no-button branch there is nothing to measure, so padding_Top plus padding_Bottom gives a minimal empty box. I'll update the comment to describe the new behaviour. A test should build a DropBox with an empty infoList, with and without the open button, and check that no exception is thrown and that the heights come out as described. Non-empty lists should keep their current heights.